The food truck code still refers to the entity IDs for the two food trucks and to the "message OK" status through the old definitions container. Those shared definitions are being consolidated into standalone enums with consistent naming across the game code, such as the storage, terrain, appliance, farm item and special sub-type enums. Once the old names are gone, this file no longer builds. It needs to use the consolidated definitions so the project compiles again. Spawning, looking up and alternating between the two trucks, and handling server responses, must behave exactly as before.

Right now the food truck manager takes its truck identities from SCDefs.SCEntityID. The first truck is eSCGameEntityIDFoodTruck and the second is eSCGameEntityIDFoodTruckRed. It uses them in three places. The constructor sets the default for mCurrentFoodTruckType. The spawn routine asks SCGameObjectManager whether a truck of each ID already exists and, if not, builds one from the entity that SCGameEntityManager returns. The reload logic flips mCurrentFoodTruckType between the two. The response handler compares the parsed "status" field against SCDefs.SC_MESSAGE_STATUS.SCM_OK. A nearby comment ties that to 301.

The same cleanup is running through other files. SCStorageType becomes SCStorageSubTypes, SCTerrainType becomes SCTerrainSubTypes, SCApplianceSubType becomes SCApplianceSubTypes, and SCFarmItemsSubType becomes SCFarmItemSubTypes. Enum members are renamed too, for example eSCSpecial_WineCounter becomes eSCSpecialTypeWineCounter. This file is one of the places still reaching into SCDefs. The fix is to point every truck reference at SCGameEntityId, with eSCGameEntityIdFoodTruckOne and eSCGameEntityIdFoodTruckTwo, and the status check at SC_MESSAGE_STATUS.SC_STATUS_SUCCESS.

I want a straight substitution, not a local alias or a compatibility shim that keeps the old SCDefs names alive. A shim would bring back the split this cleanup is meant to end, and the other files are clearly moving to the new names outright. The "One/Two" naming also fits better than "Red", which describes how one truck looks rather than which slot it is. I also keep the casts exactly as they are: (int) where mCurrentFoodTruckType is assigned or compared, and (uint) where GetGameObjectsOfEntityId and GetGameEntity take an ID. Changing the cast type could quietly change comparisons.

The real risk is in the values, not the names. The truck IDs must resolve to the same numbers as before, or the lookups will miss existing trucks and create duplicates. Worse, GetGameEntity could return something that is not an SCUtilityItem, and the hard cast would throw. I still need to check that the new enum members carry the old numeric values. The status check matters just as much. The server sends a raw integer, and the comment says 301 means OK. If SC_STATUS_SUCCESS does not equal that value, every response would skip the switch on message_type and nothing would be processed. I'll confirm the value and update the comment if its wording no longer matches.

The toggle only works if the two truck IDs differ. If they were accidentally equal, the reload branch would always pick the same truck. mCurrentFoodTruckType starts as truck one in both the constructor and the empty-list branch of the spawn routine, so those two defaults must stay in step. After this file, I'll search the whole project for any remaining SCDefs.SCEntityID or SCDefs.SC_MESSAGE_STATUS references. Other files probably still use them, and they would block removing the old definitions.

For tests, I'd pin down a few things. With no trucks present, the spawn routine should create exactly one of each type. Repeated reloads should alternate mCurrentFoodTruckType between the two IDs. A response whose status equals the success constant should reach the message-type switch, and any other status should not. A check that the new truck IDs and success status equal the integers the server and saved data already use would catch a value mismatch, which the compiler cannot.